The skill window can upgrade meridian skills with silver, but its skills page does not yet let a player learn active skills. Players should be able to pick a skill there, see its name and a "silver held / silver needed" cost (50 silver each), and learn it. A learned skill should show its level once it reaches the skill bar. When silver runs short, the learn window should stay open, and pressing learn should show the usual "not enough silver" hint. Without this, the skill system is half finished and silver has no second use.

Today the growth test opens SkillWin and assumes the meridian page is already in front. It reads the first slot's level, effects, cost and held silver, upgrades until silver drops to 100, and checks that the next upgrade, which costs 500, raises the hint built from text 10023 with 1500005 filled in. Then it closes the window and waits for the meridian path to vanish. Nothing covers the window's other page, where active skills are listed and learned.

To cover it, the test has to move between pages on purpose. I'll have it click the first MenuItem before reading the meridian state, and the second MenuItem to reach the skills grid. That way the test no longer depends on which page the window opens on. Adding the new page could easily change that default, and a wrong guess would give a hang or a confusing timeout instead of a clear failure. At the end the test closes SkillWin and waits for the skills grid path to go, since that is the page left open.

The meridian part ends with exactly 100 silver, which gives a clean sequence of 50-silver learns. Learning the first skill shows 100/50 and the name from text 1400171. After learning, the item shows "Lv.1" and the learn window closes. The second skill, named from text 1400172, shows 50/50 and also succeeds. The third shows 0/50. This reuses the silver left from the first half of the test and needs no new setup in the world fixture. Reusing the meridian cost widgets for the learn window would mix two screens with different lifetimes, so the learn window gets its own cost grid showing "have/need".

Several edge cases matter. The shortage hint must not appear just because a player opens the learn window without enough silver. It should appear only when they press learn. So the test checks that the hint is absent when the 0/50 screen appears, then present after the button is pressed. On failure the learn window stays open. On success it closes. Since the meridian half already raised that same hint, the "not yet" check is only meaningful if the hint has expired by then, or if the screen match is strict. I need to check how long hints last in the client harness, or this assertion could be flaky.

The learned level appears only "once it reaches the skill bar". So the client's item view probably has to react to the server's skill-bar update, not set the level on the button click. That means a server handler that checks and deducts silver and reports failure with 10023/1500005. It also means a client-side learn window with LearnBtn and CloseBtn, and a grid refresh when the skill bar changes. These live in other files I still have to go through, along with the skill config that sets the 50-silver cost.

The test should pin down the cost text before each learn, the Lv.1 label appearing on the right grid item, the learn window closing on success and staying open on failure, and the hint showing only after the button is pressed. It should also check that the close button dismisses the learn window before SkillWin itself closes. The test's new name says it now covers both meridian upgrades and skill learning.